In the bridge unsubscribe methods, the lock statement and the following return statement are indented wrongly. The lock sits one level too deep, and the return sits one level too shallow. This makes the methods look as if the return belongs to a different scope. The wanted result is that these statements line up with the rest of each method body, with no change in behaviour.

In UnSubscribeProgram and UnSubscribeProgramList, the code pushes the handle and the ret output into the helper. It then takes a lock on ProgramSubscriber.looker and removes the handle from ProgramSubscriber._handles. Last, it returns ret if helper.Run succeeds and -1 if it fails. The logic is fine, but the lock line is indented an extra tab and the return line one tab short. A reader could easily think the Remove call and the return are nested differently than they are. Because the lock has no braces, only the Remove sits under it. The return runs after the lock is released, and I want the layout to show that. I'll put the lock and the return at method-body depth and leave the Remove one level deeper under the lock.

I'm keeping this to whitespace. I'm not adding braces or moving the Remove after the Run call. Either of those is a separate decision and would change what the lock covers or when it runs. The other bridge files have the same misalignment: the PESData unsubscribe, which uses a braced lock block, and the caption and section unsubscribe methods, which are space-indented. I'll fix those together so the pattern is consistent across the bridges. Since behaviour doesn't change, no new test is needed. It's enough that the project builds and the existing unsubscribe paths behave as they did before.